When a tunnel pattern rolls the gold-pocket chance, the GoldPocket entry is written into the pattern held by PlatformDataLoader itself. From then on every later use of that tunnel pattern carries a GoldPocket, even when the roll fails. The gold pocket should appear only on the build that rolled it, and the loaded patterns should stay as read.

Right now, when `Util.CheckProbability(TomInGameConfig.config.goldPocketPercent)` passes, the builder picks a lane from `tunnerOpenDoor`. Value 0 means path0, 1 means path1, and anything else means path2. It then sets that lane of `patten[0]` to "GoldPocket" and clears the other two lanes. But `patten` is the row array owned by `PlatformDataLoader`, so the edit changes the cached pattern for good. Checking the probability on each build doesn't help, because the earlier write is still there.

My fix is to clone the array and put a fresh `PlatformDataLoader.Row`, built from a new `RowCSV`, in slot 0 before writing. Cloning the array alone is probably not enough. If `Row` is a reference type, the clone would still share the row object, so the write would still reach the loader. The new row copies only `lineNo`. I still need to check whether any other field of the original first row is read later. Each `tunnerOpenDoor` branch writes all three lanes, so the path fields come out fully set. A test should build the same tunnel pattern twice, with the roll passing and then failing, and check that the second build has no GoldPocket and the loader's rows are unchanged.